When the character's outfit is randomised, the pants/skirt image only takes the new colour for woman outfits. Other outfits keep whatever colour was left from an earlier pick, so the pants can clash with the rest of the chosen colour set. Every outfit should colour its pants/skirt from the picked set.

The method picks a random PeopleSkinClothesColorInfo `t` from GameDataUtils.SkinClothesColorInfoList. In the woman case it shows LaceImage and PantsSkirtImage and colours the lace from `t`. In the later branches PantsSkirtImage is only shown or hidden and is never recoloured. Its colour therefore carries over from whatever outfit came before, while skin and clothes follow the new `t` through changeColor(t). The comment above that code records this "visibility only" behaviour, and that behaviour is exactly what looks wrong on screen.

I want to assign PantsSkirtImage.color from `t.pantsAndSkirtColorStr` once, after the branches have settled visibility and before changeColor(t). Copying the assignment into each branch would be easy to miss when a branch is added. Colouring a hidden image does no harm. I also need to rewrite the stale comment, and I should check that changeColor doesn't set the pants colour itself. A test should pick a woman outfit, then a non-woman outfit, and assert that the pants/skirt colour equals the second set's pantsAndSkirtColorStr.